The audit data class has misleading names. Its constructor parameter is called `connectionString`, but callers pass a bare database file path, not a connection string. The field holding the real connection string is called `_dbPath`, and the field holding the raw path is called `_dbFile`. A reader can easily pass the wrong value, or use the wrong field when opening a connection or running the access probe. The names should say what each value holds, and behaviour must stay the same. This goes with similar naming cleanups in the other data-access classes.

Right now `AuditData` takes a string named `connectionString` and stores it untouched in `_dbFile`. It then builds `_dbPath` from `AppConstants.ConnectionPrefix`, `AppConstants.JalteRixDataFolder` and that same string. Every `SqliteConnection` is built from `_dbPath`: in `EnsureTable`, in the insert method and in both query methods. `LoggingDbIsAvailableAsync` hands `_dbFile` to `DbAccessProbe.ProbeAsync`. So the names are inverted. The parameter is a path, not a connection string, and `_dbPath` is a connection string. The comment in the constructor exists only to explain that mix-up.

I'll rename the parameter and the raw field to `databasePath` and `_databasePath`, and the built value to `_connectionString`. I'll also rewrite the comment to match. A wrapper type or a separate builder method would be heavier than the problem needs. The fix is purely about naming, and the string building stays exactly as it is. I'm also leaving the per-call connection pattern alone. Each method opens and disposes its own connection, and renaming doesn't touch that. The one thing I must get right is that the probe still receives the raw path and every `SqliteConnection` still receives the prefixed string. Swapping them by accident would break both the probe and the connections.

The parameter rename only affects callers that pass it as a named argument, so I'll probably search for `connectionString:` at the call sites where `AuditData` is constructed. The related data classes get the same treatment. Their odd names like `Init_Sync`, `_sessionInits`, `DataTable1` and `MaxRows` become `OpenConnectionAsync`, `_connectionChecks`, `table` and `maxRows`. For tests, one should build `AuditData` with a file name and check that the table gets created. Another should confirm that inserts and queries round-trip, and that `LoggingDbIsAvailableAsync` reports the same status as before for a reachable path and an unreachable one.